The CAW handlers raise and switch on event names such as ConnectPageConnectButtonClick, GetServerInfo, StartFobResync and Cancel, and on prompt results like Ok and CANCELED. This edition's event and prompt-result enums do not define these names, so that code does not build. I want every name those callers use to resolve. Where a name means an existing event or result, it should be that same value.

The events enum today ends at CHECK_FOR_UPDATES. It already holds SYNC_START, DOWNLOAD_LOCK, CHECK_BATTERY, BACK and CANCEL, since the new names point at them. The handlers need two kinds of name. Some are real new events with no counterpart here, such as CHECK_CONNECTION, CONNECT, DISCONNECT, UpgradeEncoder, SyncLockOnline and ShowHomePage. I append these after CHECK_FOR_UPDATES, which keeps every existing member's numeric value as it is. The rest are other spellings of events that already exist or are appended here, so I make them aliases (Disconnect = DISCONNECT, ChangeBattery = CHANGE_BATTERY) and not new members. Renaming every call site is the other route, but it touches far more code. Aliases raise no new values that each dispatcher would have to learn. PromptResultType gets the same treatment with Ok, Cancel and CANCELED.

Aliases have two costs I need to check. First, a switch that lists both a name and its alias as case labels will not compile. ShowHomePage is the riskiest target, because ACTION_RESET, Default and GoDownloadSuccessfulPage all map to it. Second, ToString or Enum.Parse on an aliased value may give either name. Any logging or string-based dispatch still needs a look. A test should check that each alias equals its intended target, and that the pre-existing members keep their values.